The Suite still imports and fully qualifies the shared library under the old PH.Common namespaces. That library now lives under MELSAVEL.Common, so these references no longer resolve and the Suite will not build. The using directives and fully qualified calls in this helper need to point at the renamed namespaces, with no change in behaviour.

This helper pulls in several namespaces from the shared library: Integration.DAA, SharedUI, SharedUI.HelperClasses, the root Common namespace, Helper_Classes, ServiceHelpers, ServiceHelpers.Logging and SharedUI.ViewModels. After the refresh work, it also calls the notifier by its full name, PH.Common.SharedUI.NotificationManagerServices.Notifier.SuccessPH("Refresh complete"). The shared projects are being renamed from PH to MELSAVEL, so every one of those names becomes stale. I swap the PH prefix for MELSAVEL and keep each sub-namespace path as it is, since only the root is changing. The fully qualified call matters most, because a using directive will not catch it. I keep it fully qualified rather than adding another using, so the edit stays mechanical and does not risk a name clash.

The same rename has to go through the other Suite files, including aliases such as AppContext and spots like frmUser and the Autofac initializer. I still need to check that MELSAVEL.Common.SharedUI actually exposes NotificationManagerServices.Notifier with SuccessPH. The build is the real test: everything should compile, and the refresh should still show its "Refresh complete" toast.